The Tutorial button on the game panel opens the quests window on its Tutorial tab. That tab should list the tutorial's quests together with the ordinary quests, with the ordinary daily panel. Tutorial quests are kept apart today, so the tab leaves out the regular quests. The tests should check what the tab lists.

QuestTag now has its own value, Tutorial = 4, which the client shows apart from the rest. The test asserts that tutorial_tutor_button carries QuestTag.Tutorial. GamePanel's Tutorial button opens QuestsWindow on that tag, and its list (UpdateQuestList) and daily panel are meant to be the ordinary quests'. A separate enum value cannot give that. I'll make Tutorial an alias of Default, as Quest and Achievements already are for Default and Achievement. Balance data can keep naming "Tutorial", and it lands among the defaults. This avoids adding client-side special cases that merge two tags.

Since Tutorial == Default, the old equality check no longer says anything useful. The test should instead filter QuestBalance.Data by QuestTag.Tutorial and assert the result holds both tutorial_tutor_button and an ordinary quest such as upgrade_gold_mine. I should probably also look for any switch or dictionary keyed on QuestTag, because duplicate values there would now clash.